The Excel connector fails on several kinds of ordinary workbooks. Inline-string cells throw or come back wrong. Saving a workbook that has no shared string table crashes. A header row with a repeated column name throws when header values are loaded. Writing to a row that comes before existing rows can leave the sheet data out of order. All of these should just work.

Right now GetCellValue treats inline-string cells like numbers and reads c.CellValue.InnerText. But an inline string keeps its text in the InlineString child, and CellValue is usually null there, so this throws. I'll read InlineString when it is present and fall back to CellValue with a null-conditional. On save, myFile.StringTable.Save() assumes a shared string part exists. Workbooks without any shared strings probably have none, so I'll skip the call when it is null.

Header loading calls headerValues.Add for every non-empty cell, so the first duplicate name throws. Checking ContainsKey first keeps the first column that uses the name, and the load goes through. With forceLowerCase, names that differ only by case also count as duplicates. When a row is missing, the code always appends it to sheetData. Rows are supposed to stay in ascending RowIndex order, so I'll insert the new row before the first existing row with a larger index and only append when there is none. Tests should cover reading an inline-string cell, saving without a string table, a duplicate header that maps to the first column, and writing row 2 after row 5 exists, checking the row order.